A story level built by the headless test harness has no contents. Only the finish conditions and the pause/settlement HUD exist. No characters spawn, no spawn manager preloads their art, and the HUD has no auto battle switch. A new player therefore cannot play the first level through from character creation to a win or loss the way a real player would. The mission scene should hold the level's own scene objects (player and enemy spawners, groups, finish conditions with their configured values), the character art config and the auto battle control. Then an end-to-end battle test can drive a level to its outcome.

CreateMissionScene today creates a bare LevelFinishConditions and builds the battle UI root with ScenePause, LevelPausePanel and MissionWinController. Nothing that populates a level exists. Spawner, PlayerSpawner and SpawnerGroup register with Singleton<SpawnManager> in Awake, and Spawner and PlayerSpawner hook LevelManager's LevelStartEvent, so without a SpawnManager and without those objects placed at their positions, LevelStartEvent spawns nothing and live actor counts stay at zero. Spawning also needs character art resolved through the resource config, so I create CharacterResourceConfig first.

Hard-coding each level's objects in C# would be brittle and per-level. Instead I store each level's object hierarchy as JSON under Resources/Prefabs/<level> and load it as a TextAsset. Each entry gives a name, an optional parent referenced by name, an optional position, and properties named by component type. I resolve a type with Type.GetType("<name>, Assembly-CSharp"). Any property that resolves to a Component type gets added and filled with JsonConvert.PopulateObject, so inspector fields like spawnList, playerId or groupId come through as plain data. Keys such as "name", "parent" and "position" fail that lookup and are skipped. The root is built inactive and only activated at the end. This matters because SpawnerGroup's Awake collects child Spawners with GetComponentsInChildren, and every Awake must see fully populated fields. If a level has no JSON, I fall back to the old bare LevelFinishConditions, so levels without data keep working.

Edge cases. A parent has to appear earlier in the list, because lookups go through a dictionary filled in order; a missing parent would throw. Duplicate names overwrite the mapping. Position is set as world position after parenting. A SpawnManager may already exist in the scene, so I create one only when FindObjectOfType returns null. AutoBattlePanel joins the HUD under the same inactive root as the other panels.

The test should start from login and character creation on a fresh account. It should wait for an AutoBattlePanel, then wait until LevelManager reports one live player and two live enemies. After clicking the auto switch it should assert that MissionMgr's OnLevelFinishedEvent reports success within a frame budget. That pins down the spawners, the JSON values, the group clearing and the finish conditions together.